Properties whose names contain spaces (for example "Project Name") break when the tool inserts them as DOCPROPERTY fields: the inserted field does not refer to the actual property, so it shows the wrong value or none. Separately, scanning a document for used fields fails when it meets text made only of quote marks. Both should work: spaced names should resolve, and such text should simply be ignored.

When the insertion code adds a wdFieldDocProperty field, it builds the field code from documentProperty.Name with every space stripped, so "Project Name" becomes ProjectName. That is no longer the property's name, so the field cannot resolve. Word accepts a quoted name in the field code, and the parser further down already expects that form: its comment describes DOCPROPERTY "Project Name" \* MERGEFORMAT splitting into three tokens. So I wrap the name in quotes rather than inventing an escape scheme. Dedicated field types still take no code text.

In the parser, splitProperties is probably the field text split on the quote character with empty entries dropped. Text made only of quotes then yields zero pieces. The current check for exactly one piece sends that case to the quoted branch, which indexes splitProperties[0] and splitProperties[1] and fails. Changing the condition to "at most one" sends it to the plain space-split path instead. I still need to check that the resulting token of bare quotes matches no known property, so the text is passed over. The test should add a paragraph containing only "" next to a real Client DOCPROPERTY field and confirm that GetUsedFields runs without error and still reports Client.